The field-update helpers in the cpservices code that set a value, a reference or the Applicable attribute all have one-letter names (c, a, b, e). Worse, one name often covers unrelated jobs: a sets a reference on one overload and the Applicable attribute on another, and b is used both for setting Applicable by ids and for setting value plus Applicable. Readers and callers cannot tell what a call does without counting arguments and checking types. Please give these helpers names that say what each one does, with every caller updated and behaviour unchanged.

Each helper here goes through UpdateNode, which finds or creates the field element for tag, listID and listLetID, optionally under a parent, in the updates document. c then sets InnerText to the value. One pair of a overloads sets InnerText to a referenced id and records the referenced type in TypeID. Another pair of a overloads sets the Applicable attribute. The two b overloads with value and applicable arguments set both at once. The other b takes a parent, ignores it and forwards to the Applicable setter. e sets Applicable only when SelectField finds the field in either updates or codeplugData.

The problem is the naming, not the logic. Overload resolution is the only thing that separates "set a reference" from "set Applicable". The string-first a(itemTag, id, type, listID, listLetID, primaryFlag, ...) and the XmlNode-first a(parent, tag, applicable, listID, listLetID, secondaryFlag, ...) have the same arity and the same parameter types apart from the first one. A caller that passes a string gets a reference written. A caller that passes a node gets Applicable written. A caller that passes a bare null cannot be resolved at all. That is easy to get wrong and hard to review.

I will name the methods after what they do: SetFieldValue for c and its parent-taking twin, SetReference for the id-and-type pair, SetApplicable for the attribute pair, SetApplicableByIds for the b that drops its parent, SetApplicableIfPresent for e, and SetValueAndApplicable for the combined setters. Within each name I keep overloads only where they truly differ by a leading parent argument, because callers already choose between "under a parent" and "top-level" that way. I considered folding SetFieldValue and SetApplicable into one name, but their string-first forms have identical signatures, so they must stay separate names. I also leave every parameter in place, including the flags and scratch that these bodies never read, so that call sites change only in the method name.

The internal forwarding calls have to move with the renames. The top-level SetReference hands off to its parent form with null. That null is not ambiguous, because only the parent form of SetReference has that arity, and the null goes to the reference setter as intended. SetApplicableByIds and SetApplicableIfPresent forward to the string form of SetApplicable, and the top-level SetValueAndApplicable forwards to its parent form.

Callers in other files must be updated too. At least one reference-reset path calls a with a type and id, taken from the field tables' defaults when no substitute is given, and probably more call sites across the dependency code use these helpers. Because the old overloads overlapped, I will resolve each call by its old argument types rather than by a text replace, so that an eight-argument node-first a becomes SetApplicable and a string-first one with a type becomes SetReference. Neighbouring classes are getting the same treatment, so helpers there, such as the field-XPath builder and the default lookup, will be renamed alongside.

Tests should pin down that behaviour is unchanged. SetFieldValue should write only InnerText. SetReference should write the id as text and the type in TypeID. SetApplicable should set only the attribute. SetApplicableByIds should give the same result whatever parent it receives. SetApplicableIfPresent should write nothing when the field is missing from both documents and should write Applicable when either document holds it. SetValueAndApplicable should set both text and attribute, with and without a parent. A build with no leftover references to the old names is the main guard against a missed caller.